The exceedance assertions in this parser test expect levels of 80.3, 80.1 and 80.0 dB. That is probably 0.1 dB below what the stored data yields, so the test does not match the data. The expectations should describe the real exceedance table so the test verifies it correctly.

The test reads `GetExceedanceStorage` for the session and checks three things. It checks the distinct dB values from highest to lowest. It checks that percents run from 1 to 100. It checks the per-percent sequence: 25 entries at the top level, 50 at the middle and 25 at the bottom. Only test expectations change, not production code, so I take the stored exceedance as correct and the hard-coded levels as wrong. Each level looks 0.1 dB low, probably from rounding or misreading the sample data when the test was written. The 25/50/25 split and the total of 200 from `GetExceedanceCount` still look right, so I leave them alone.

The fix is to raise all three levels to 80.4, 80.2 and 80.1. The distinct-value assertion and the repeated-sequence assertion must change together so they agree. I still need to confirm those figures against the input data rather than just copying the parser's output. Otherwise the test would only record whatever the code produces now.